When this tabbed form is shown as a dialog and then closed, the pages added to its tabs are not freed. A closed dialog is only hidden, so the pages and their window handles stay alive until someone disposes the form. Closing the form should release its pages.

Pages added to the form end up as child controls inside the TabPages of MainTabControl. When the form is shown with ShowDialog, closing it only hides it. Nothing disposes the pages unless the caller disposes the form. This matters more now that MobilePage calls CreateHandle in its constructor, so that sets from the login task's thread are handed to the dialog's thread. Every such page owns a real window handle from the moment it is made. I dispose the pages in an OnFormClosed override rather than in Dispose, because Dispose may never run for a dialog. I call base.OnFormClosed first so that FormClosed handlers still see live pages. Disposing a child removes it from its parent's Controls collection, so I copy each tab's controls to an array before the loop. Iterating the live collection would throw or skip items. I leave the TabPages themselves alone; they belong to the form. A test should show a dialog with a few pages, close it, then assert that every page reports IsDisposed and that no exception was raised.